The QR amount checks hard-code 2 as the number of money decimals. Other places repeat the same kind of literal, such as the SQL port, the schema version ceiling and a tax threshold. These checks should follow the app's single definition of money precision, so the rule is set in one place and cannot drift.

Today the QR formatter rejects an amount when Math.Round(v, 2) differs from v, so 10.005 fails while 10.5 passes and is written as 10.50. The validation routine applies the same round-trip test to TotalWithVat and VatTotal before it adds err.qrAmountPrecision. The 2 is a bare literal in both places. If the project's money precision is defined in Money, these checks would quietly disagree with it whenever it changed. I will pass Money.MoneyDp instead. I am keeping the round-trip comparison and not switching to a scale check, because it already behaves correctly with trailing zeros.

The output format "0.00" stays as it is. The QR text probably has to carry exactly two decimals whatever the internal precision, so I am not tying it to the constant. Still, I need to check that MoneyDp really is 2, or the check and the format would drift apart. Similar literals are being replaced in the same sweep, such as the port and the schema version. A test should pin that 10.005 is rejected, 10.5 is accepted and formatted as 10.50, and that a VatTotal with three decimals triggers the precision problem.